The column layout's move checks (checking a single hand-moved column, moving the selection, moving a column to a coordinate) return their own result type. The pile module already has an equivalent move-check result, so shared UI and tooling must handle two near-identical types or convert between them. Column move checks should return the pile module's result type. Verdicts, messages and blocking column numbers must stay exactly as they are.

Today `Yerlesim.TasimaUygunMu` builds a `TasimaDenetimi` from three values: whether the move is allowed, a message, and the number of the blocking column. An unknown column number yields allowed, an empty message and 0. A net clearance below the minimum yields not allowed, with an overlap or clearance message and `diger.No`. `PlanDurumu.SecilenleriTasi` and `KolonuKoordinataTasi` build the same type. `KolonuKoordinataTasi` also passes the result of `TasimaUygunMu` straight back when `Uygun` is false. I want all three to return `KazikTasimaDenetimi` from `KazikTemelleri.Plan`, so the column and pile modules share one move-check result. I could add a conversion at the boundary or keep both types and map between them. But that leaves two shapes to keep in sync, and swapping the type directly is simpler.

This only works if `KazikTasimaDenetimi` has the same three-argument constructor in the same order, plus an `Uygun` property. I still need to confirm that. Both files need the `KazikTemelleri.Plan` using. Other callers that declare `TasimaDenetimi` variables, probably UI handlers, also need a look. After that, I can decide whether the old type can be removed. Tests should check several things: an unknown number is still allowed with an empty message and 0, and an overlapping target returns false with the other column's number. A rejected `KolonuKoordinataTasi` should add no undo snapshot and should return "Kolon bulunamadi." for a missing column. `SecilenleriTasi` with an empty selection should return allowed.